Submitting a bid on a business listing with a price that isn't a number, such as Chinese numerals, should not crash the app. The bid should be refused with a message, and a valid numeric bid on the same listing should still succeed.

The bid handler cuiDoBusinessPayPrice takes a single argument: the business Guid, then "??", then the price. It probably converts the price part to a number without checking it first. A value like "三千九" would then throw inside the bridge call and take the app down instead of showing a toast. I want the handler to check that the price parses before it records anything. If it does not parse, the handler shows a refusal toast and returns. I will not strip or coerce the text, because turning bad input into some default price would record a bid the user never meant to make.

The test pins two things. After a non-numeric bid, the last toast must not be "报价成功". A following bid of 3900 on the same Guid must still succeed and be stored as Price 3900. Similar defensive fixes around the report and SMS paths go in alongside this.